Deactivating the passive skill that makes one element also count as another can undo values it never applied. This happens when DeActivate runs without a prior activation, or runs twice. Deactivation should only reverse what this skill instance actually contributed, so the shared element totals stay correct.

Right now activation loops over every pair of `_element` and `_element2` and writes the extra percent and erase count into the shared `Element1AlsoActAsElementTotal.instance`. DeActivate runs the same nested loop to reverse it, and nothing checks whether activation happened first. If the caster's skills get deactivated while this one was never activated, or DeActivate is called twice in a row, the loop probably subtracts or clears contributions belonging to other skills in that shared total. The exact effect depends on what the reversal call does, which still needs a look.

I'll keep a per-instance boolean. Activation sets it once the loop completes, and DeActivate returns early unless it is set, clearing it before undoing. That makes DeActivate idempotent without touching the shared total's API. A test should activate once, deactivate twice, and confirm the total matches a clean state. A second test should deactivate with no activation and confirm the total is unchanged.